The analog output module no longer builds against the shared instrument enums. Their members have been renamed, and the module still refers to the old names for the start/stop status and the output function. It should build again and keep its current behaviour. Each load should still reset the function to the default output, and each close should still store a stopped state.

This form uses the old enum member names in three places. On load it sets "Function" to `FunctionType.Dc` and then calls `WriteAllSettings()`. When it applies incoming data, it maps the boolean `d.Started` to `StartStopStatus.Start` or `Stop`. On close it sets "Status" to `Stop` before saving to the registry. The shared definitions now use `StartStopStatus.Started`/`Stopped`, and the function member that was used here is probably `FunctionType.CommandButton`. The sibling panel and the SVC module are moving to the same names, and so are `Waveform`, `UnitsEnum` and `ButtonType`. I only rename the members. The logic stays the same, so I add no translation layer.

Values already stored in the registry still need a look. If they are saved as names rather than numbers, an old "Start" or "Dc" may not parse. The load comment still says "DC", so I should check that `CommandButton` really is the same default output and that the comment stays accurate. A test should pin three things: Function is `CommandButton` after load, true/false of `Started` maps to `Started`/`Stopped`, and Status is `Stopped` after close.